In ManagerDress's icon-building routine, and in the matching routines for the other clothing categories, the flag that decides whether an icon is created is named as though true means "locked". The comments say a saved 0 means "unlocked". In fact, a matched item whose pref is 0 or missing gets no icon. The names and comments should describe the real behaviour: icons appear for items that are shown, and items still locked are skipped.

In InstantiateIcon, each dress starts with isLock = true. If its res1 matches an entry in levelList[8].starMatchList and the PlayerPrefs key is missing or holds 0, the flag becomes false and the dress is skipped. A missing key is also saved as 0. Every other dress gets an icon. So false means "no icon because the item is still locked", which is the opposite of what the name and comments say. A 0 is a not-yet-unlocked state, not an unlocked one. The cleanest fix is to rename the flag to isShow and reword the comments: a missing or 0 key is locked, and only shown dresses get icons.

I'm deliberately not changing the logic, the early-continue structure, the last-match assignment to num, or the icon-list appending. This is purely about meaning. The same naming and comment fix applies across the coat, hair, handheld, shoes and socks managers. In shoes and socks there is a block-local int num that shadows the static num, and that local also needs a clearer name, such as isUnLocked. Behaviour should stay identical. A test should show that a matched item with a missing or 0 pref gets no icon and has 0 stored, while unmatched items and items with a value of 1 do get icons.